In the grammar editor's symbol-adding override, the local that holds the created symbol entity is named `hover`, which has nothing to do with hovering. That misleads anyone reading or maintaining the method. The name should describe what the variable actually holds.

AddSymbol in this editor declares a local `hover` of type SymbolEntity and starts it at null. In the non-edge branch it assigns the result of base.AddSymbol to it and copies its Position onto the looked-up module. In the edge branch it assigns it from base.AddSymbol before calling CreateInputsAndOutputs on the symbol's ParentExpression. At the end it returns it. Nothing in the method relates to hover state, so the name probably survives from older code and now suggests a meaning the variable doesn't have.

I'll rename it to `entity`, which matches its type and role, and update every use: the declaration, both assignments, the Position read and the return. It is a purely local rename, so behaviour, the method signature and callers stay the same, and no other file needs touching. No new test is needed. Existing tests of adding edge and non-edge symbols should still pass unchanged.